When a watched trace file is missing at the moment it changes, for example while it is deleted or rotated, online monitoring stops for good and later writes never appear. Also, if a read fails partway, the file stays open. Live tracing should keep working and not hold the file.

When the file does not exist, the read routine returns at once. The comment I am adding reflects my understanding that the change event has already switched `fileSystemWatcher.EnableRaisingEvents` off before calling in. So that early return leaves the watcher dead even after the file comes back. I still need to check where the normal path turns it back on. I will re-enable it on this path only when a watcher exists, `bOnline` is set and `bOnlineTemporaryDisabled` is not set. Turning it on unconditionally would override a user who paused or left online mode.

The second problem is in the try block. The `FileStream` is a local declared inside it, so the catch cannot reach it. An exception after `File.Open` probably leaves the handle open until finalization, which could block deletion or renaming by the writer. I will hoist the variable above the try and close it in the catch, next to the existing reset of `lastFileName`. I am not moving to a using block or a finally, because the success path already handles the stream in its own way. Tests should cover three things. Deleting and recreating the file while online should resume updates. With the temporary disable set, the watcher should stay off. After a forced mid-read failure, the file should be deletable.